The branch-and-bound assignment solver's GetResult sometimes returns an assignment that is not the cheapest. Two things seem to cause it. Partial assignments whose lower bound equals that of one already waiting are silently dropped. The lower bound for the remaining rows can also be higher than what those rows actually cost. For a cost matrix with rows [3,5] and [2,9], the bound is 12, but the best assignment costs 7. The solver should always return a minimum-cost assignment, including when several branches have the same bound. Callers rely on it being optimal.

Right now the open nodes sit in a SortedSet ordered by NodeComparer.ByCost. A sorted set treats equal keys as the same element, so when Add gets a child whose Cost matches a node that is already open, it discards the child. The comment says this outright. If that child lies on the optimal branch, the search never reaches it. I want a best-first container that keeps duplicates. PriorityQueue<Node, int> with the node's Cost as priority does that, and Dequeue replaces the First-then-Remove pair. The root goes in with priority 0. I still need to check that the project targets a framework that has PriorityQueue.

The second problem is in ComputeCost. It walks the rows after the given worker, and each row takes its cheapest column that is free in assigned and not already claimed by an earlier row in the same pass (the m array). That is a greedy assignment, not a relaxation. With rows [3,5] and [2,9], it takes 3 and then has to take 9, giving 12. The true optimum is 5 + 2 = 7. A bound that can overestimate breaks best-first ordering, because a branch with an inflated Cost waits behind worse branches. The solver can then settle on a leaf that is not optimal. I drop m so each row simply takes its cheapest free column, even if other rows use the same one. For the example that gives 3 + 2 = 5, which never exceeds the cost of any completion, and I update the doc comment to match. minIndex is still assigned but no longer used, so I should tidy it up or leave it as harmless. A tighter bound such as the Hungarian reduction is possible, but it is a bigger change than this needs.

Tests should pin down that the 2×2 matrix [[3,5],[2,9]] yields cost 7. They should also cover a matrix where two sibling branches tie on Cost and only one of them leads to the optimum, and compare results against brute force over all permutations for small n.